The GUI hierarchy that the host builds still differs from the game's in ways its button listing exposes. Many buttons sit outside the containers that their views' code shows or hides. As a result, hiding a pause menu, an ad offer, the revive-with-ad option or the store's way back leaves those buttons reachable. LoseView and EndlessLoseView carry ad retry offers that the game never shows on them, and the settings offer logout at launch when nobody is signed in. I want the built views to expose only the buttons a player could actually touch, so the listings can be trusted.

Today the setup reparents only one button: LoseView's MenuButton goes into MenuButtonContainer. Every other button the views toggle through a container stays outside it. The view code switches the container, such as PauseMenu, BackButtonRoot, ReviveWithAddContainer, the retry containers or LoginView, but the button's own active state never follows. The listing in the other file is moving from a plain activeInHierarchy test to a Touchable check. Either way, a button outside its container reads as available while its container is hidden.

The fix is to make the hierarchy say what the code means: each button goes under the GameObject its view toggles. I'll collect the pairs in one table, covering the menu buttons of both lose views and LoseWithVRView, the latter's two retry offers, EndlessAdReplayView's bounce and drill buttons, the revive ad, the store back button, the three pause buttons under PauseMenu, and the endless leaderboard's Facebook login under LoginView. Then I reparent each one with worldPositionStays false. I could instead have the listing special-case each view, but that would duplicate game logic outside the hierarchy. The later Layout(root, 0) call positions everything after the moves anyway.

The ad offers need different treatment. The runner shows LoseView when no video is available and LoseWithVRView when one is, so LoseView should hold no offers at all. EndlessLoseView's offers are the ones EndlessAdReplayView takes in its Start. Leaving them there, even inside containers, keeps buttons the game never shows on those views, so I destroy them. I destroy each button before its container so every reference is still alive when it is used. For the same reason, the settings' FacebookLogout starts inactive, because no one is signed in at launch and the view code shows it only after sign-in. I should check that nothing later in setup still reads the destroyed offer fields on LoseView or EndlessLoseView.

A test should pin down a few things. LoseView and EndlessLoseView list no retry offers. Deactivating PauseMenu removes Menu, Retry and Continue from PauseView's listing. Hiding the revive container or BackButtonRoot drops their buttons too. The settings list only the login at launch. Reparented buttons keep their local layout after Layout runs.